Blocks that have been killed still react to changes in the block look settings (sprite, text, colour), and a block hit twice in the same frame can be damaged again after it is already dead. Dead blocks should stop listening to those settings and take no further damage.

Block subscribes SetSprite, SetShowText and SetUseColor to the BlockSpriteManager events, but it never unsubscribes. So once a block is destroyed, the static events still hold delegates to it. That leaks dead blocks, and later setting changes call into destroyed objects. The SetUseColor guard on a null _spriteRenderer hints that this has already bitten. The clean fix is an OnDestroy that removes all three handlers. That covers every way a block can go away, which is better than unsubscribing at each kill site.

Separately, Damage only caps the amount at the remaining _life. Destroy takes effect at the end of the frame, so a second hit in that frame still reaches the block. With _life below 1 it should return 0, so the block deals no extra damage or score. A test should record the OnSpriteChange invocation count before a level, kill all blocks, and assert the count is back to that number. The score should still equal the floored life paid.